The main window code picks and checks tabs with bare numbers: 0 for the logger tab and 1 for the graph tab. These numbers appear in the splash handling, the startup defaults, the logger polling timer, the view buttons, and the can-execute checks for close, save, save-as, print and undo. A reader has to know the XAML tab order to tell what each number means, and a reordered tab could silently break any of these checks. Each check should say which tab it means by name, and tab behaviour should stay exactly as it is now.

The main window code uses two literal indices on MainTab.SelectedIndex throughout. Index 0 is the logger tab and index 1 is the graph tab. With the command line skip-splash option it jumps to 1. The splash result switch picks 0 or 1 depending on whether the user chose a logger, a graph, or a download. The content-rendered handler defaults to 1. The polling timer switches to 1 when there are no loggers and to 0 when there are some, and then syncs btnGraphView/btnLoggerView from whether the index is 0. FileOpenedFocus forces 1. The CanExecute handlers for close, save and save-as, the print path, and IsUndoLastZoomCapable all gate on the index being 1. Nothing in any of these lines says which tab is meant, apart from a scattered comment.

I want a named enum, EMainWindowTabs, with e_LoggerTab and e_GraphTab. Every literal becomes a cast of that enum to int. I prefer an enum over two int constants on this class because at least one other window also selects the graph tab by index: its MainTabControl.SelectedIndex is set to 1 in Window_ContentRendered. Both places should share one definition, so the enum has to be reachable from both. I cast rather than add a helper property, because SelectedIndex is an int on the TabControl, and a cast keeps each site a one-for-one replacement with no change in control flow.

The key constraint is that the enum values must match the XAML order exactly. e_LoggerTab must be 0 and e_GraphTab must be 1. If they were declared in the other order, or given implicit values that drift, every gate would quietly invert. I will give them explicit values. I also need to check that nothing else, such as the tab controls' SelectionChanged handlers or XAML triggers, compares against the raw numbers. The comparisons in the timer (!= and ==) and in the command gates must keep their exact sense. Only the literal changes.

While I'm in this file I'm also dropping the (object) casts in the null checks in Section_Loaded and FileOpenedFocus. Those casts force a reference comparison, which only matters if Section or ListBoxItem defined its own equality operator. I don't expect either to, but that is worth confirming. If neither does, the plain null check behaves the same and reads more naturally. Other files are getting the same sort of tidy-up: named error codes, removed with-temporaries and redundant double casts, clearer local names. None of it is meant to change behaviour.

Nothing functional should change, so I don't need any new logic. Each call site has to use the right member, though. It's easy to swap Logger for Graph when the surrounding comment refers to the "view" rather than the tab. The splash cases are the riskiest: SelectedANewLogger and DownLoadFromNewLogger must land on the logger tab, and DisplayAGraph on the graph tab.

A test should pin down that the enum's integer values equal the tab positions in the XAML. That could be done by checking that the item at each index is the expected tab. Beyond that, I would exercise startup with and without the skip-splash option and confirm the graph tab is shown first. With a logger present, the timer should switch once to the logger tab and set the view toggle buttons to match. Save, save-as, close, print and undo should only be enabled on the graph tab when a graph is loaded. Opening a file from the logger tab should move focus to the graph tab and its last item.